The save/load example code is awkward to read. In SaveSpawned, the dictionary that gets written out is called `howSave`, which doesn't say what it holds. The local-file load path also stores the decoded result in a temporary variable that exists only to be passed straight on to OnLoad. These samples are meant to be read and copied, so the code should state its intent plainly. Behaviour must not change at all.

SaveSpawned builds a `Dictionary<int, MySpawn>` whose keys are the list positions 0..Count-1, each mapped to a new MySpawn taken from `_spawnList`. It then either encodes, compresses and writes that dictionary to spawnlist.unp, or passes it to `Gateway.GetSender().Call("Spawn", "Save", ...)`. The count in the saved message is read from the same dictionary. The only problem is the name `howSave`, which reads like a typo and hides that this is the payload. I'll rename it to `toSave` at every use: the Add call, Encode, the Count in the message and the gateway call. Any use I miss won't compile, so nothing can silently diverge.

In the load branch, `resultData` is used once, right after it is assigned. Passing `serializer.Decode(buffer)` directly to OnLoad keeps the same evaluation order: read, close the file, decode, then call. Nothing else touches the variable. I'm applying the same cleanup to the matching spots in the other examples (MeshLoadExample, CommandEx, MenuSample) so the samples stay consistent. The key order, compression and file path all stay as they are. A quick check that saving and then loading still restores the same spawns through both the local-file path and the gateway path should be enough, since this is purely a naming and inlining change.